The LSHIST business class fails in several everyday cases. Reading or writing a field through the string indexer does not work for columns whose names are mixed-case. Asking for the highest sort order throws when the table is empty, when it should count as zero. Fetching the top N records with a filter builds an invalid query, and the default ordering is rejected. Looking up history records already tracked in the context ignores rows marked for deletion, so they cannot be found again. All four should just work so that callers get correct results instead of exceptions.

I have four separate faults in the LSHIST class. The first is in the string indexer. Both the getter and the setter switch on fieldName.ToUpper() against constants such as H_PK and H_LATERALSECTION_FK. The cases then map to properties like H_LateralSection_FK, so the constant values probably carry the property's own casing. If so, uppercasing the input can never match a mixed-case name, and the getter and setter miss every such field.

For the indexer, I could change the constants to uppercase, but they may be used elsewhere and I would rather not touch them. Instead I'll resolve the incoming name against LSHIST's public instance properties, ignoring case, and switch on the property's real name. If no property matches, I hand back the original string so the default branch behaves as it does today. I still need to check the constant values to confirm they equal the property names exactly.

The second fault is in the two lookup methods that scan ObjectStateManager entries for LSHIST. They filter on Unchanged, Added and Modified only. An entity that has been deleted in the context but not yet saved is still tracked, yet these lookups can't see it. The caller may then try to create a duplicate or get a null it doesn't expect. I'll include Deleted in both filters. I should check how callers handle getting back an entry in Deleted state, because they might need to undo the delete rather than edit the entity.

The third fault is in LSHISTS, the query builder. When skip or take is set with no order, the default order is "H_PK". Entity SQL needs the alias, so it should be "T.H_PK". The take < 0 branch is worse. Its string hardcodes "ORDER BY T.H_PK" and then appends WHERE after it, which is invalid whenever criteria are given. It also uses TOP(@top), and I need to confirm that the parameter is actually bound anywhere. I'll build the TOP clause from take directly, which is safe to inline because take is an int. I'll keep ORDER BY out of the base string and let the orderBy variable supply it, defaulting to T.H_PK. I still need to confirm that the code after this branch appends orderBy when it is set.

The fourth fault is in MaxSortOrder. It calls .Max().Value on a nullable column, which throws on an empty table or when all values are null. Switching to GetValueOrDefault returns 0 in that case, which is a sensible starting point for the next sort order.

Tests should cover these points:
- The indexer reads and writes H_LateralSection_FK using all-lower, all-upper and exact casing.
- MaxSortOrder returns 0 on an empty set.
- LSHISTS with a negative take and a criteria string runs and returns at most that many rows, ordered by H_PK.
- The type lookups find an LSHIST that has been marked deleted but not yet saved.